The battle code uses input key-direction constants (the KEY_DIR_* family, plus SYS_KEY_BUTTON_ON) as plain numbers: object slot bases, save-data indexes, loop bounds, boss image thresholds, texture variants and percent chances. None of these values has anything to do with key input. A reader cannot tell what a line does without looking up an unrelated constant, and a comment elsewhere already guesses the values wrong. Every such use should be written as the number it means, with comments updated to match. Gameplay, loading and shadows must behave exactly as they do today.

Right now the battle setup, teardown, monster loading and idle-animation code read like key-handling code. Shadow objects are read into slot `KEY_DIR_30+n` and `KEY_DIR_22+i`, and the party loop bound is `app.sys_save[KEY_DIR_29]`. Bosses are split from regular monsters with `img_no < KEY_DIR_21`. The idle-motion roll is `srnd % 100 < KEY_DIR_1`, and a monster data flag is tested with `monster_dat_tbl[emy_idx][KEY_DIR_7] & SYS_KEY_BUTTON_ON`. In each case the constant is only a carrier for an integer, and the integer has a battle meaning that the name hides.

This already causes confusion in practice. A comment elsewhere gives a worked example with "KEY_DIR_16 = 16", which gives a wrong result because that constant is actually 30 in this code. If anyone ever renumbered the key constants, shadows, boss detection and save indexes would silently break. The cause is plain reuse of whatever constant happened to have the right value.

I could introduce a meaningful name for each use, such as a shadow slot base or a boss image threshold. That would mean inventing many names for values used in only a few places. The surrounding code already writes its slot arithmetic as bare numbers: `8+no`, `108+no`, effect id 263, `scr_hensu[317]`. So I will substitute the literal value each constant currently holds, as far as I can tell from the definitions:
- `KEY_DIR_30` = 44, `KEY_DIR_MOVE` = 49, `KEY_DIR_22` = 36, `KEY_DIR_29` = 43, `KEY_DIR_18` = 32
- `KEY_DIR_13` = 27, `KEY_DIR_8` = 22, `KEY_DIR_21` = 35, `KEY_DIR_6` = 20, `KEY_DIR_16` = 30
- `KEY_DIR_23` = 37, `KEY_DIR_1` = 15, `KEY_DIR_7` = 21, `SYS_KEY_BUTTON_ON` = 256
- `KEY_DIR_3` = 17, `KEY_DIR_4` = 18, `KEY_DIR_12` = 26, `KEY_DIR_15` = 29, `KEY_DIR_ANA_ALL` = 50

Each value needs checking against the definition rather than memory. A single slip would, for example, put enemy shadows on top of party shadows or change the 15% idle chance.

A few spots need care. The same constant means different things in different places. `KEY_DIR_22` is the party shadow slot base here, but also one of the partner values compared against `scr_hensu[299]`. `KEY_DIR_6` is the bomb-baby image number and also the vertical offset added to `efe_pos[1]`. Substituting per value rather than per meaning is fine, because the number is what runs. The comparison directions must stay as written: the shadow clear loop runs up to and including 49, while the boss test is strictly below 35. Comments that mention a constant by name, such as the texture variant note, need their text updated. The modulo in `M_animate2_sub` becomes `% 30`.

The same replacement is needed across the other partial class files that share this habit. Those cover skill level and experience math, the skill synthesis menu, action queue bounds and the analytics save flags. Comments there that used wrong example values should be rewritten with correct arithmetic. Once nothing refers to the key constants outside input handling, I still need to check whether any of them become unused. I will leave their definitions alone for now.

A test should pin down that behavior is unchanged. Party and enemy shadow slots must match before and after. Boss versus regular monster selection must flip at image 35. The recolor flag must still load texture variant 27. The idle-motion chance must remain 15 out of 100. A quick check of each constant against its new literal before the swap is the cheapest safeguard.